Every suite that reaches my page (the screen tests, the battle tests, the second screen tests) walks my page's first guide on its own, each in a slightly different way. When suites share a process, the guide's state depends on which suite ran first. Reaching my page should leave the guide already walked, the same way every time.

In ScreenTests2.Home, after TestGame.ToMyPage, the code checks FirstTips.IsFirstTipsOpen for MyPage. When the tips are open, it waits for any FirstTips object, clicks the first one up to 10 times, waits for a dialog and taps button1. It then opens menu 1, taps ButtonList1.buttons0, waits for ClassSelectionPage and calls ToMyPage again. ScreenTests and BattleFromStartTests each have their own variant of this walk. Once TestGame.ToMyPage walks the guide whenever it shows, this block only repeats that work. It also keeps a second idea of how the guide is walked, and that copy could drift from the shared one.

I'll drop the block and let Home go straight on to the footer index check. ToMyPage checks IsFirstTipsOpen itself, so Home no longer needs to. A test should pin that Home still lands on my page with footer index 0 on a fresh data root, where the guide is pending.